The typed data-table classes store their row-change event delegates in fields with meaningless two-letter names such as yf and yg. This makes OnRowDeleted, OnRowDeleting and the event accessors hard to read and easy to mix up. The fields should have descriptive names that say which event each one backs, with event behaviour unchanged.

Right now OnRowDeleted invokes the delegate in yf and OnRowDeleting invokes yg. Each wraps the row in a tFeststellungRowChangeEvent built from e.Row and e.Action. The names say nothing about which of the four events (Changed, Changing, Deleted, Deleting) a field belongs to. So the only way to check that the tFeststellungRowDeleted accessor and the OnRowDeleted override use the same field is to cross-reference by hand. I'll rename the fields to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. I'm keeping the existing field-backed events with explicit add/remove rather than switching to field-like events, so the change stays a pure rename.

The field declarations, the event add/remove accessors and all four On* overrides have to move together, or the build breaks. I'll use the same names in every typed table (T_K5, T_ProjektEN13508_2003, T_ProjektKKSP_2005 and others) so they read the same way. Nothing should change at runtime. A test should subscribe to each public event and confirm that deleting and changing a row still fires exactly the matching handler.